The UI test driver can click buttons and double-click grid rows, but it has no way to double-click a tree node. Because of this, tests cannot drive the Excel Report screen's tree. We need to run a report from that tree the way a user would, to check that the template and add-ins are downloaded from the server.

The driver module already drives controls by reflection. For grid rows it invokes Control's protected OnDoubleClick with EventArgs.Empty. That pattern fits badly here. A TreeView double-click handler, such as the one the Excel Report screen probably hangs on TreeSDF, usually listens for NodeMouseDoubleClick. That handler needs a TreeNodeMouseClickEventArgs that carries the node, and a plain OnDoubleClick carries no node at all. So I get the protected OnNodeMouseDoubleClick from TreeView with NonPublic and Instance binding flags and invoke it. I pass new args for the given node with the left button, a click count of 2 and zero coordinates. Going through this method means no real mouse and no selection change are needed. Handlers that read e.Node get exactly the node the test chose.

Nothing else in the module needs to change. The new ShippedReportFilesTests exercises it by double-clicking the first child of the first root node in TreeSDF. The test then checks that the action log shows the template and newFendaren.xla were downloaded, that the downloaded xlsx matches Report/Fund Valuation Sheet.xlsx byte for byte, and that the file was opened.